When the player dies and the game-over screen appears, pressing left or right to choose an option still moves the dead body across the level. The body should stay where it fell while the player picks on the game-over screen.

Right now Player.Update reads the horizontal axis whenever Control is true, and probably nothing clears Control at zero health. So the same input that moves through the game-over choices also walks the corpse. Pausing likely has the same problem, and interacting and shooting are gated only on Control too. Rather than hunting down every place death or pause should take control away, I will compute one "acts" condition: Control, Health above zero, and a positive timeScale. Movement, the push-up interaction and firing all go through it.

Once Player owns that gate, it can also handle the press that closes a text box. It remembers whether it could act on the previous frame and only fires if so. That lets TextManager hand control back as soon as the box closes, instead of deferring it to LateUpdate. The existing hazard test should go on to pin this down. After GAME OVER it records x, holds Horizontal1 at -1 for half a second, and asserts x is unchanged.